The worker thread's IsBusy flag goes false too early. When several commands are queued through Proceed, the first one to finish clears the flag while others are still waiting or running. The loop that restarts Application.Run after an escaped exception also keeps looping once any exception has happened, so a later normal exit no longer ends it. IsBusy should stay true until every queued command has finished, and a normal exit should always end the loop.

Proceed sets _isBusy to true and posts ProceedCommandInThread to _context. When a command finishes, a finally block clears _isBusy after the EvStop or EvError handlers return. That flag is a single boolean, so with two commands queued, the first one to complete reports the worker idle while the second is still waiting. I'll add a pending counter. Proceed increments it with Interlocked before posting, and the finally block decrements it and clears _isBusy only when the count reaches zero. Proceed can be called from other threads, so the counter has to be updated atomically. I'm keeping _isBusy as the volatile flag that readers see, so IsBusy's reads don't change.

In the Run loop, reRun starts at false but is never reset inside the do-while. After one exception escapes Application.Run it stays true, and a later normal exit does not end the loop. Resetting it at the top of each pass fixes that, and the comment needs updating to match. A test should queue several slow commands and check that IsBusy stays true until the last one completes.